When a user edits modifiers on an order item, the permission check and the audit trail record the wrong function numbers. The before-send, after-send and after-print cases should each record the function that actually stands for editing modifiers at that stage, so that permission levels and audit entries match what the user did.

When a modifier edit starts on an item, the code calls CheckLevel_AfterBeforePrintSend with ritemToEdit. It passes the three stage function numbers Audit_EditModifiersAfterPrint, Audit_EditModifiersAfterSend and Audit_EditModifiersBeforeSend. The call hands back fnNrAuditTrail1 and exeUser. The helper probably picks one of the three numbers based on whether the item is printed, sent or neither. That number then likely drives the permission lookup and the audit record. So a wrong number here puts a mislabelled function in the audit trail, and the level check may run against the wrong function. Several of the other call sites I'm fixing have the same fault: a FnNumbers member that doesn't match the action. For modifier edits, the members that name this action are FreeModif_Edit_AfterPrint, FreeModif_Edit_AfterSend and FreeModif_Edit_BeforeSend.

I only swap the three enum arguments. The descriptions and the secpro_editmodifs* app-setting names stay exactly as they are, so existing configuration keeps working. I still need to check whether the old Audit_EditModifiers* members are used elsewhere. A test should put an item in each of the three states, run the edit, and check that fnNrAuditTrail1 equals the matching FreeModif_Edit_* value.